Enemy classes keep their movement speed in a field named `g`, which looks like gravity and tells a reader nothing. Anyone tuning or adding an enemy has to guess what it means. The speed field should have a descriptive name used the same way by every enemy type.

Each enemy sets `g` in its load routine and uses it to build the initial downward `velocity` as a Vector2 with zero X and `g` as Y. This homing enemy sets `g` to 10. In `Spawn` it also copies `g` into `currentSpeed` and rebuilds `velocity` from it. The value is plainly the enemy's base movement speed, but the single-letter name reads like a gravity constant. I'll rename it to `moveSpeed`. A comment above the field would be the lighter fix, but every use would still read as `g`. A wrapper property would leave two names for one value.

The field is probably declared on the shared enemy base, so the declaration has to change there. So does every subclass that touches it: basic, speeder, tankring, missile, dropship, shield, templar, hatchling and the rest. Anything else reading `g`, such as the base update or homing logic, still needs a look, since a missed use won't compile. The values stay as they are, 10 here, so behaviour shouldn't change. A check that a freshly spawned enemy has the same starting velocity and `currentSpeed` as before would confirm that.